The "Start" action (P key) is currently defined in the HUD action map. When the HUD map is not active, for example while a UI screen is open, pressing P does nothing. Start should be available in the same context as Cancel, so players can use it while navigating UI.

This method builds the input asset by hand. It adds a "PrimaryTap" action and a WASD composite on "Moove", then uses the Map helper to create the "HUD", "UI" and "OWHUI" maps. "Start" is bound to <Keyboard>/p under "HUD", next to Select, Inventory, Character, Journal and Map. "UI" holds only "Cancel" on escape. Since Start belongs to HUD, it presumably only fires when the HUD map is enabled. That conflicts with Start being a UI-level action that sits alongside Cancel.

The smallest fix is to move the Start tuple out of the HUD call and into the UI call, keeping the same B binding type and the same P key. I could duplicate it in both maps instead, but that risks a double trigger when both maps are enabled. Code that looks the action up by map name (for example "HUD/Start") still needs a check and probably needs updating. A test should confirm that the built asset's UI map contains Start bound to <Keyboard>/p and that the HUD map no longer has it.